The hero-relive config parser in WCGHeroReliveInfo names its split results array and array2. Those names say nothing about what they hold, so the four-field, colon-limited parsing is hard to follow. I want the locals renamed to say what they hold, such as pipe-separated entries and per-entry fields, with no change in parsing behaviour. The sibling config readers need the same cleanup so the style stays consistent.

The parser splits the input on '|' into array. It then splits each element on ':' with a limit of 4 into array2, so the fourth piece keeps any further colons for WCGActorCost.readCostList. If array2.Length is below 4, it logs an error and skips the entry. Otherwise it parses the first three pieces as ints and builds a WCGHeroReliveInfo. The comments already describe the four-field limit, but array and array2 make the reader map indices back to meaning. I'll rename them to entries and fields. That puts the pipe-level and colon-level splits on the surface, and fields[3] reads as "the remainder field". I'm not extracting a helper or changing the split limit, because the goal is readability with identical behaviour.

Nothing else in the method changes: the separators, the limit of 4, the length check, the error message and the int.Parse calls stay as they are. A similar renaming, to names such as pairs, parts, fields and itemData, goes into WCGShopGridUnlockNum, WCGAddBuffInfo and WCGCommonItemData. A test should pin down that "1:2:30:5:10" still yields a cost string of "5:10", and that an entry with fewer than four fields is skipped.